In ConsoleJobTests, both test-script tests repeat the same dozen lines. Each writes the script to a file in the game folder, starts the player under dotnet with the test-script, log, fails-file, app-path and data-path arguments, drains its output, waits for it to exit and reads the log back. Any new test-script test would have to copy all of this again, and a change to how the player is launched would have to be made in every copy. Each test should state only its script and what it expects to find in the log.

Right now TestScriptWaitsUntilTheTimeInTheNewDebugGame and TestScriptLoadTestPlaysEverySaveBeforeTheNextLine do the same launch inline. Each writes script.txt into game.folder and builds a ProcessStartInfo for "dotnet" with redirected standard output. Its arguments are the StandInPlayer assembly location, then -testScript, -testLogFile, -failsFile, -customAppPath and -persistentDataPath, all pointing into the game folder. Each test then starts the process, reads standard output to the end, asserts that it exits within 120000 ms, and reads log.txt. The two tests differ only in the script text and in how they filter the log lines they compare.

I'll move the shared part into one private static method on the test class. It takes the TestGame and the script text and returns File.ReadAllLines of the log. The exit assertion stays inside that method. A player that hangs then still fails the test at the same point, and no caller can forget the check. Returning the raw lines fits both tests. The first only keeps the lines that start with "01/01/". The second first skips up to the line containing "TESTING:period1" and then applies the same filter. Keeping the filtering in the callers leaves each test's intent visible.

I considered a helper that takes the expected lines, or a filter predicate, and asserts itself. That would hide what each test checks and would not suit the SkipWhile step in the second test. So the helper only runs the player and hands back the log. The comment about the 08:10 save goes back into the test that it explains. Inside the helper I'll call the file path `path` so it doesn't clash with the `script` parameter, which now holds the text.

Some things must stay exactly as they are. Standard output is still read to the end before WaitForExit, so the child can't block on a full pipe. Each test still uses its own TestGame folder, so the fixed file names script.txt, log.txt and fails.txt don't collide between tests. The timeout is still 120000 ms per run. If the player crashes before it writes the log, File.ReadAllLines throws, as it does today, so the failure still points at the right place.

No behaviour changes, so the two existing tests are the check. They should pass with the same expected values: 08:00:00 and 10:00:00 on 01/01/1916 for the wait script, and 08:20:10 after TESTING:period1 for the load test. The GroundServiceTests file gets the same kind of cleanup for its stand and AP101 flight setup, but that is separate from this file.